With history databases now identified individually within a hub, loading the hub's primary history database in the UI no longer builds: the history object is created without saying which database it is. The primary one should load as before, as the hub's first database.

Right now the load code creates the primary entry's MFTDBHistory from SPIBaseSource.cSPI, the hub's HubId and HubDBGuid. It then calls InitializeHistoryDBAsync with the connection builder's data source, failover partner, catalog and credentials. The history library probably now expects a fourth value identifying which of the hub's history databases an instance represents. New databases are meant to be added under the next free DbId, so the primary one should get 0. I could give that parameter a default of 0 in the library, but then callers that build the extra databases could silently fall back to 0. Passing the value explicitly keeps each call site honest.

The extra databases in this file still need a look, because each should get its own id rather than 0. This path has no local catch, so any failure here, or while loading its jobs, still ends the whole load with false, and that stays unchanged. The MELRADEXStdBaseW using probably no longer supplies anything this file needs, so I drop it and let the build confirm that. A test should check that the primary item's history object is created with id 0 and that the load still returns false when its initialization throws.